The end region now has more on the way to the boss: a gate, a biome title, and two cultist mountain story stops. The run-end tests can no longer get through it, because nothing answers the story screens or the tutorial that pops up during a story's choice and pauses the game. They also only check the last few lines of the run, so the route through the end region goes untested. The tests should play through these stops and check what happens there: the order of the stops, the driving HUD hiding and returning around the title, and each story's effect on the party's health.

Today `RunEndPlayer` listens only for `EventGameOver` and writes its reason, plus the run log on a victory. In `Update` it only closes the hospital once it stops animating. The victory test runs 11500 frames and compares the last ten lines. The defeat test runs 13500 frames and compares the last four. Neither asserts anything about the route from "next region MountainBrain" to the boss fight. Only "mode EMBARK", "mode DRIVING" and "driving in MountainBrain" come before "mode COMBAT".

The end region now adds a Gate, a Bridge and two `StoryCultistMountain` stops before the Mountain. A story's choice is made by holding a hero's choice button. About a second into the choice, an encounter tutorial opens and pauses the game while the mode is still DRIVING. The player presses nothing, so the run probably stalls at the first story and never reaches the boss within the frame budget.

So the player needs two new habits. First, whenever the tutorial archive is showing in DRIVING mode, it clicks that widget's CloseButton. Second, in the end region with the story screen up, it picks the one `StoryChoiceButtonBhv` that is `Hoverable`, which should be the hero the story was offered to, and sends it a pointer-down through `ExecuteEvents`. Once that button stops being hoverable, it sends pointer-up and lets go. I could call the choice logic directly instead, but then the hold-to-choose input the player actually uses would go untested. Going through the event system keeps it real. While the story screen is up in the end region without a hoverable button, `Update` returns early. That skips the hospital check for those frames, which should not matter, since the hospital is not up during a story.

To make the route visible, I record four things, each only while `RunBhv.ActiveBiome` is the END subtype so earlier regions stay quiet. Each `EventReachedNode` goes in by node type. Each `EventBiomeTitleStateChanged` goes in with whether the driving HUD is active. When I press a button, I keep the chooser's `ActorDataId` and a snapshot of the party's rounded HP. On `EventExecuteNodeCompleted` for a cultist mountain node, I write each hero's HP change, naming the chooser "chooser". If every hero changed by the same amount, I write a single "party" line instead. Two edge cases: a story that changes nothing would write an empty list, and the snapshot is only set once a button has been pressed. That is fine as long as these nodes only complete after a choice, which I should confirm.

The longer route needs bigger budgets: 16000 frames for the win and 18000 for the loss. The loss test can keep its fixed last-four slice. Counting lines from the end is fragile for the win, though. I slice from the last "next region MountainBrain" instead, and drop lines starting with "holding ", which probably come from the harness while a button is held and vary with timing.

The victory test should pin the whole end-region sequence. That means the gate reached before driving starts, and the title shown with the driving HUD off, then ended with it back on. It also covers each story stop reached, the story screen opening, the first story costing its chooser 2 health, then the Bridge, the second costing the whole party 1, then the Mountain, the boss fight, and the unchanged game-over, results and candle lines.